The ghost ship's per-frame step toward the player and toward its hover height is written as `1*1/40f` and `1 * 1 / 40f`. The redundant multiplications make the step size harder to read. Simplify the expressions so the intent is clear, without changing how the ship moves.

In the ghost ship's update, `offsetX` moves toward `player.transform.position.x` and `offsetY` moves toward 7, both through `Mathf.MoveTowards`. Each uses a max delta spelled `1*1/40f`, and `offsetY` spaces it as `1 * 1 / 40f`. Both evaluate to the float 1/40, because `1*1` is the int 1 and dividing it by the float literal `40f` promotes to float. Writing `1 / 40f` gives the same value. I keep the `f` suffix so the division stays floating-point; `1/40` alone would be integer division and give zero.

The existing comment says the step depends on frame rate rather than time. Moving to a `Time.deltaTime`-based speed is a tempting fix, but that changes behaviour and is not what I want here, so I leave the comment accurate and untouched. The firing check at y >= 7 is unaffected. Nothing else in this file needs to change. A test, if any, would only confirm that the ship still advances 1/40 unit per frame on each axis.